The recipe stored-procedure wrappers (uspGetRecetaCabeceraDetalle, uspGetRecetaDetalle and uspGetRecetaDetalleLista) return rows as result classes private to the data context. Every layer above has to copy those rows into its own shared types before using them, so the same shapes exist twice and drift apart. These wrappers should return the shared PeldeZa result types directly, matching the other procedure wrappers in the context. Each procedure must still be called with the same name, parameters and typed-NULL handling, so that callers get the same rows without a mapping step.

Each wrapper builds one ObjectParameter per argument. When a nullable value or string is missing, it passes a typed NULL, for example new ObjectParameter("RecetaID", typeof(int)). It then calls ObjectContext.ExecuteFunction<T> with the procedure name. Right now T is a context-local class: uspGetRecetaCabeceraDetalle_Result, uspGetRecetaDetalle_Result or uspGetRecetaDetalleLista_Result. The comments say that NombreReceta and ListaRecetaID are passed through untouched, and none of that behaviour needs to change.

The need comes from the duplicated shapes. The rest of the code works with PeldeZa types. The recipe wrappers are among the methods that still hand out their own classes, so every consumer has to convert the rows. The other context files are being moved onto PeldeZa types in the same way. Examples are uspGetReceta onto PeldeZa.ENTGetReceta_Result, uspGetProveedorCliente onto PeldeZa.uspGetProveedorCliente, and the caja, matrícula and biblioteca procedures. The recipe methods should follow the same rule.

I will change only the generic argument, both in the ObjectResult<T> return type and in the ExecuteFunction<T> call. uspGetRecetaCabeceraDetalle becomes PeldeZa.ENTGetRecetaCabeceraDetalle_Result. uspGetRecetaDetalle becomes PeldeZa.uspGetRecetaDetalle, and uspGetRecetaDetalleLista becomes PeldeZa.uspGetRecetaDetalleLista. The naming is not uniform: one type uses an ENT prefix and a _Result suffix, while the others carry the bare procedure name. The reason for this is unclear, and I will use the names as they stand. I considered keeping the local types and projecting into PeldeZa types after the call. That would change the return type away from ObjectResult and add a copy per row, and the local classes would survive only to be thrown away. Letting ExecuteFunction materialize straight into the shared type avoids all of that. The method names, parameter lists and procedure-name strings stay exactly as they are, so call sites only see a different element type.

The risk is in materialization. ExecuteFunction<T> only works if T is what the function import's mapping expects, and if its property names and CLR types match the result columns, including nullability. If a PeldeZa class has a non-nullable property where the procedure can return NULL, or a column is named differently, the failure shows up at run time when the rows are read, not at compile time. I still need to check each of the three PeldeZa types against the procedure output. I also need to check how the conceptual model declares these function imports' return types. That declaration probably has to point at the shared types too.

Beyond this file, every caller that names uspGetRecetaCabeceraDetalle_Result, uspGetRecetaDetalle_Result or uspGetRecetaDetalleLista_Result, whether in a declaration, a cast or a mapping helper, has to switch to the PeldeZa type. Any conversion code that existed only to bridge the two shapes can probably go. The old generated result classes may become unused. Whether to delete them depends on whether anything else still refers to them, and that needs a look. The project also needs a reference to wherever the PeldeZa types live, which is probably already there given the sibling files.

A test should call each of the three wrappers against a database with known recipe data. It should assert that the elements are the PeldeZa types and that every column, including ones that can be NULL, arrives populated correctly. It should also call with null arguments to confirm that the typed-NULL parameters still reach the procedures and give the same rows as before. For uspGetRecetaDetalleLista, a multi-item ListaRecetaID string should still be passed through whole.